The card-warehouse code does not build: it reads the player's expansion count through `this.DataCollectionFactory`, which is not an instance member. The warehouse size and the expansion must read and update the current player's `ExpandCardWarehouse` so the game compiles and the limits work.

`maxCardWarehouse` returns `VariableTable.DefaultCardWarehouse` plus the player's `ExpandCardWarehouse`. The expand path caps `amount` at `VariableTable.MaxCardWarehouse - maxCardWarehouse`, adds it to the player record and returns true. Both places reach the record through `this.DataCollectionFactory.CurrentPlayerData`. The rest of the code treats `DataCollectionFactory.CurrentPlayerData` and `DataCollectionFactory.GetCollection<T>()` as static members of the factory type. So `this.` points at a member that does not exist, and the file fails to compile.

The fix is to drop `this.` and use the factory type directly. The protected `CurrentPlayerData` on `ABaseDataCollection` would also work, but only if this class derives from it, which I would still need to check. The static access works either way, and it is the same call the base property makes. Nothing else changes: the cap, the sum, and the true/false results stay as they are. `CurrentPlayerData` is documented as null before login, so both paths still depend on a logged-in player; that is worth a look separately.

A test should run after login and pin two things. First, `maxCardWarehouse` equals the default plus the expansion. Second, an oversized expand raises the total exactly to `MaxCardWarehouse`.